Module1's start-up and tear-down state, plus a handful of small helpers, use names that say nothing, such as lf, li, lh, lr, lj, rm, rn, ass, ast, asw, atk, avo, avp, aws and baw. Anyone who reads the domain initialization logic, or the parsing and SNMP helpers that call into it, has to trace every use to learn what a flag or method means. I want every one of these members to have a name that states its purpose, with comments and call sites in other files to match. Behaviour must stay exactly the same.

The fields and helpers in this part of Module1 do real work, but their names hide it. Four booleans record per-domain state. lf is set in atk once this domain's start-up has run. li is set by asw when the default domain's start-up has run. lh is set after InitializeUninitializer registers the unload path. lr marks that the native runtime was started here and must be ended here. lj counts the domains that loaded the module. rm and rn are the begin and end of the encoded exit-function table that _exit_callback walks backwards and frees. The methods are no better: ass checks that we are not in DllMain, ast checks for the default AppDomain, asw marks native start-up done, atk is per-domain initialization and atn tears down the default domain.

The only fix is to rename them by role. The flags become InitializedPerDomain, InitializedDefaultDomain, UninitializerRegistered and NativeRuntimeStarted, and lj becomes DomainCount. I name rm and rn __onexitbegin_m and __onexitend_m, and rl and oz become __exit_list_size and _Fac_head. I use these underscore-heavy names, and not friendlier ones, because they sit beside _exit_callback, _cexit and __native_startup_state and fit that family. The helpers become CanInitializeDomain, IsDefaultDomain, InitializeNative, InitializeDomain, UninitializeNative, DestroyFacNode, StoreDomainLock, GetDomainLock and ClearDomainLock. ParseUInt, ParseOctets, OpenPath, DestroySnmpUInt32 and DestroyVb follow the same pattern, which the existing doc comments already describe.

The old comment that glossed lf, li, lh and lr one by one is no longer needed once the names carry the meaning. I keep a single line for NativeRuntimeStarted, because the rule that it must be ended here is not obvious from the name.

The renames spread past this file. NeedsInitialization refers to ass, lf, ast and li in both its condition and its doc comment. The doc comment on that method makes a point about && binding tighter than ||, so I have to keep the grouping exactly as it is: the __native_startup_state test applies only to the default-domain branch. NeedsUninitialization returns lh. InitializeDefaultAppDomain calls asw, and its comment names asw twice. UninitializeDefaultDomain clears lf, li and lr, and its comment about ordering names lr three times. The exit path decrements lj with Interlocked.Decrement, and its comment mentions atn. There is also an SNMP value path that calls avp for syntax 64 and expects exactly 4 octets.

I still need to search the whole project for every other use of these identifiers, including string-based or reflection access to Module1's internal statics. A rename would silently break those. DomainLock is unchanged, and so are ExitHookArmed and ExitInProgress. The order of operations in InitializeDomain and UninitializeDefaultDomain stays as it is: _exit_callback first, and _cexit only when the native-runtime flag is set.

Because nothing should change at runtime, tests should pin down the current behaviour so any slip in the rename shows up.
- NeedsInitialization: with the default-domain flag set but __native_startup_state non-zero, it should still return true while not in DllMain and the per-domain flag is clear.
- UninitializeDefaultDomain: it should clear all three flags. It should call _cexit and reset __native_startup_state to 0 only when the native-runtime flag was set.
- _exit_callback: it should run entries in reverse order and then null both table pointers. A second call should return early.
- ParseUInt: empty or overflowing text should return 32.
- ParseOctets: it should return -1 when there are more parts than iMax - iFirst.
- OpenPath: it should return 0 for an existing path and 2 otherwise.